Saving a message's stored file wipes it before the new content is written. If serialization fails partway, the saved message is lost or left truncated. A failed save should leave the stored message exactly as it was, so a bad save never destroys existing data.

Inside the lock, the save opens message.FilePath with FileMode.Create. That truncates the file at open time, before FullText is cleared and XmlSerializeHelper.Serialize runs. If Serialize or the write throws, the catch handles the exception, but the file is already empty or holds a partial text. The old content was gone the moment the stream was opened.

I'll open with OpenOrCreate instead, so nothing is cut at open. After the write succeeds, I'll call stream.SetLength(stream.Position) so that any tail left from a longer old file is dropped. A temp file plus a replace would also work, but it needs more code around this lock and its sharing mode. Keeping one stream is the smaller change.

Edge cases:
- A new file still gets created.
- A shorter new text must not leave old bytes behind it. SetLength handles that.
- An exception thrown by Serialize happens before any byte is written, so the old content stays whole.
- A failure in the middle of the write itself can still leave a mix of old and new bytes. OpenOrCreate does not cover that case.

A test should make serialization throw and check that the file's bytes are unchanged. A second test should save a shorter message over a longer one and check that the file holds only the new text.